The assistant's main window has to dock at the right edge of the screen, in a strip as wide as the assistant and as tall as the screen, so the viewer keeps the remaining room. Today no test pins that placement down. A regression in window layout would therefore pass unnoticed.

The test drives frmContent_Activated, checks that the single driver message names DI5UI.exe, and then checks that goDI5UIProc is null, the topic label, and the language in pref.xml. It never looks at where goFrmMain ends up. I want it to also assert that goFrmMain sits at Left = giWidth − DXA_Width, with Width = DXA_Width and Height = giHeight. Comparing those three values as one array keeps the failure message readable.

Placement code probably only takes effect once the form is shown; bounds on an unshown form can be misleading. So ResetProgram in the test support module also has to call goFrmMain.Show() after LoadForms, as main does, and its summary should say so. Other tests use ResetProgram too, so I should check that showing the window does not disturb them. I also want to confirm that giWidth and giHeight hold the screen size at the point this assertion runs.